The enum lookups in our view-model code are cluttered with explicit nullable casts and long static-helper calls. I'd like them read the same way throughout, with no change in behaviour: a SignOn status that maps to no colour must still leave the NonCompliant default in place.

Right now the colour lookup first checks `EnumsHelper.HasValidEnumById<CrewDocCompliantStatusColor>` on `outcome.SignOnStatus`. If the id is not valid it yields null. Otherwise it calls the static `EnumsHelper.GetEnumById` and casts the result to `CrewDocCompliantStatusColor?`. That cast exists only so the conditional has a common type with `null`. The declared type of `docStatusColor` is already nullable, so a target-typed conditional should let the compiler infer it. I still need to confirm that the project's language version supports that. `GetEnumById` is also callable in extension form on a string, as the `PriorityId` lookup does, so I'm switching to `outcome.SignOnStatus.GetEnumById<...>()`. The validity check stays as the static call. I'm applying the same sweep in the other view models: dropping redundant `(T?)null` and `(T)default` casts and using the extension form where it reads better.

Behaviour must stay identical. An invalid or unmapped status still leaves `docStatusColor` without a value, so the `HasValue` branch is skipped and NonCompliant remains. A test should pin down two cases. A valid SignOn id must produce the matching colour. An unknown id must leave the default compliance colour.